The result of the test.php reachability probe is stored under a different name on every screen that checks the server: codiceStato in the interpreter's reserved area, checkSito in the file-upload popup, and errore in the translated-document upload. This makes the shared probe-then-report pattern hard to recognise and search for. One descriptive English name is wanted everywhere, with no change in behaviour.

In the interpreter profile loader, the result of Utils.GetHttpStatusCode("test.php") goes into codiceStato. The profile request is made only when that value equals "OK". Otherwise the value is embedded as the error text in the HTML report sent through Utils.InviaErrore. The same probe appears in the upload popup as checkSito and in the translated-document upload as errore. The name errore is misleading, because on the success path it holds "OK". I want a single name that says what the value is, so httpStatusCode, which matches the method it comes from.

This is a pure local rename. At each site the variable is used twice, once in the Equals("OK") check and once in the error report, and both uses have to change together or the code will not compile. I will leave the report strings, the Italian comments and the surrounding flow untouched. Since no logic changes, there is nothing new for a test to pin down beyond building the project and seeing that each screen still proceeds on "OK" and still reports the same text on any other status.